On a fresh configuration database, which has no e-mail server or remote authorisation settings stored yet, loading those settings fails instead of returning an empty, editable configuration with the default SMTP port. Clearing the API site settings also does not work as it should, probably because empty values end up stored as null. Both should work on a new installation so the settings dialogs open and save cleanly, and so the snap-in test suite can run against blank databases.

When `_EmailServerConfiguration` has no rows, the current code builds a blank row with `NewEmailServerConfigurationRow()` and adds it straight to the table. Only after that does it call `FillNulls` on row 0 to put in `DEFAULT_SMTP_PORT` and other defaults. If the typed table has columns that disallow DBNull, which is probably true of Port and the other fields, adding the untouched row throws before `FillNulls` ever runs. A blank database then never produces a usable configuration. The remote authorisation path does the same thing with `FillNulls(config.RemoteAuthorisationConfiguration[0], null, 0)`. My fix is to fill the new row before adding it. I considered loosening the column constraints or catching the exception, but that would let null rows into the dataset. Filling first reuses the defaulting the code already has. I am keeping the later `FillNulls` call on row 0 because a row that already exists and was loaded from the database can still contain nulls. On a brand-new row that second call should do nothing.

Clearing the API site parameters currently passes null to `SaveParameter` for `API_SITE_ID`, `API_SITE_NAME`, `API_SITE_URL` and `API_SITE_STATUS`. I'll pass `string.Empty` instead, since null is likely rejected or stored in a form the readers don't expect. Any code that checks for a cleared parameter should still be checked to confirm it treats an empty string as unset. Tests should open the e-mail and authorisation settings on an empty database and confirm the default port is filled in. They should also clear the API settings and reload them without error.